The steering sensitivity setting in the options menu has no effect. The wheel always steers as if sensitivity were 1, whatever the player saves. The wheel should use the saved value so that players can actually make steering faster or slower.

Right now `updateSteeringSensitivity` hard-codes `steeringSensitivity` to 1f. In the non-touch-drag branch, `steeringAccel` starts at that sensitivity and is capped at 1.2 plus 1% of it. With 1, the cap is 1.21, so the cap never applies and accel stays at 1. The stored preference is never read. My fix is to read the int from PlayerPrefs under "steeringSensitivity" and cast it to float. I use a default of 100 so that a fresh install gets a middle setting. That means the default now gives an accel of 2.2 instead of 1, which makes steering noticeably faster. I'll rewrite the stale comment to describe the 1..200 range and the resulting 1.21 to 3.2 cap. I still need to check where `updateSteeringSensitivity` is called, so that a change made in the menu takes effect without restarting.

For tests, the existing drag-around-the-wheel test now lands at a larger angle, roughly 70 to 85 instead of 30 to 40. I'll move that drag into a shared helper. A second test should turn the wheel, lower the sensitivity through the settings screen, turn again the same way, and assert that the wheel turns less.